The field accessors on AlmanacMenu, and the same pattern in other wrapper classes, use local names that work against the reader. Getters hold a computed field address in a local called `value`, which looks like the setter's implicit parameter. Setters hold the object's own native pointer in `value2`, which sits right next to the real `value` and is easy to confuse with it. Reviewers have to trace each line to see which pointer is which. I want these locals to say what they hold, consistently across the wrapper classes, with no change in behaviour.

Every reference-typed property on AlmanacMenu follows one shape. The getter takes the native pointer of `this` through `Il2CppObjectBaseToPtrNotNull`, adds the offset that `il2cpp_field_get_offset` returns for the property's `NativeFieldInfoPtr_*`, and reads a pointer from that address into `ptr`. A zero there comes back as null. Anything else is wrapped through `Il2CppObjectPool.Get<T>`. The setter takes the same object pointer and passes it to `il2cpp_gc_wbarrier_set_field` twice, once as the owning object and once as the base of the field address, along with the native pointer of the incoming `value`. This covers currentShowCtrl, plants, plants2, zombies, help, currentShowObject and cols.

The trouble is only in the names. In a getter, calling the field address `value` is legal because get accessors have no implicit parameter, but anyone who reads setters all day expects `value` to mean the assigned object. In a setter the local can't be called `value`, so it ends up as `value2`. The call then reads as `value2, value2 + offset, ...ToPtr(value)`, and it's far from clear that the first two are the owner and the last is the payload. This is exactly the part where a mistake would matter. Passing the wrong pointer to the write barrier would corrupt a field or confuse the collector, so the names ought to make the roles clear at a glance.

I'll rename the getter local to `fieldAddress`, since it is the object pointer plus the field offset and not yet the field's contents. The setter local becomes `thisPtr`, since it is the native pointer of the object being written to. `ptr` in the getters can stay, because it already reads as the loaded reference. I thought about folding the address computation straight into the dereference to remove the local entirely. That would make the getter lines harder to scan, and a pure rename keeps each statement the same as before. I also thought about pulling the repeated body into a shared helper. That would change the structure across many generated-looking accessors and go beyond the goal, which is readability with nothing else changed.

Name collisions are the main thing to check. `thisPtr` and `fieldAddress` must not shadow or clash with a member or parameter in these accessors. Within each accessor body the only other names in scope are `ptr`, `value` in setters, and the static field-info members, so both new names are free. The existing comments about offsets being fetched on every access, the zero-means-null return, and the write barrier still describe the code accurately and stay as they are. The `(int)` casts on the offsets and the order of arguments to the barrier call stay the same too.

The same pattern exists in other wrapper classes under different names, such as `val`, `base0`, and `value` or `value2`, in CreateZombie, AbyssMenu2, Entitia, Grid and AchievementText. I'll apply the same two names there so the convention is uniform. Wherever a getter local holds the already-loaded pointer and not the address, I should check whether `fieldAddress` really fits before using it. Other wrappers probably have the pattern as well and still need a search.

No behaviour should change, so a test should pin down what the code does today. Setting each reference property and reading it back returns a wrapper for the same native object. Assigning null and reading again returns null, not a wrapper around zero. Writing one field leaves its neighbours untouched, which confirms that the owner pointer and the field address still reach the write barrier in the right positions. A successful build of each touched file is also worth confirming, since a rename is exactly where a stray leftover identifier would appear.